Several Arc Hydro geoprocessing tools, including the Streamstats Create 3D Line tool, do not work when ArcGIS calls them. When the geoprocessing framework reads the tool's name, display name, parameters, help file or licensing, or runs validation and execution, it gets empty results. As a result the tool shows no identity or parameters and does nothing when run. The class already contains the real implementations, but the framework never reaches them. The tools should return their real metadata, validate their inputs and run when invoked through ArcGIS.

In AHStreamstatsCreate3DLine the real logic lives in public members named Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. None of them carries an Implements clause. The IGPFunction2 contract is instead bound to a group of empty members in the region labelled "IGPFunction2 members": IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_FullName, IGPFunction2_ParameterInfo, Execute1, Validate1, GetRenderer1, IsLicensed1 and the others. Their Get blocks and bodies are empty. They return Nothing, zero or False, and Execute1 does nothing.

ArcGIS only talks to the tool through the IGPFunction2 interface, so this binding explains the whole symptom. Through that interface the name comes back empty. IsLicensed comes back False, ParameterInfo and FullName come back Nothing, Validate returns no messages, and Execute returns without doing any work. Meanwhile the working code at "StreamstatsCreate3DLine", "arc_hydro_toolbox.chm", m_helpContextID, m_metaDataFile and the full Execute body is never reached. The same miswiring shows up in sibling tools such as AHAssignStreamSlope, AHComputeLineParameters and AHAssignRiverOrder, so I am fixing them together with this class.

The fix is to move each Implements clause off the stub and onto the matching real member, using the fully qualified ESRI.ArcGIS.Geoprocessing.IGPFunction2 names. Another option the code suggests is to keep the stubs bound and have each one forward to its real counterpart. That would double the member count, leave two names for every operation, and still give the stubs nothing useful of their own. Deleting the stubs outright is also an option. However, Execute1, GetRenderer1, IsLicensed1 and Validate1 are Public, so first I would have to check that nothing else calls them. For now I only unbind them, which keeps the change limited to interface wiring; they become unused members that can be removed later.

VB.NET allows each interface member to be implemented by exactly one class member. That means every clause I add to a real member must be removed from the stub in the same edit, or the build fails with a duplicate-implementation error. The signatures have to match exactly. Validate and Execute already use the same parameter types as Validate1 and Execute1; the parameter names match too, apart from the case of trackcancel, and VB does not care about names when matching an interface member. The range between IGPFunction2_ParameterInfo and Validate1 holds other members that stay as they are here. It still needs a look to confirm that the remaining interface members, such as UpdateParameters or UpdateMessages if the class implements them, are bound to real code and not to empty bodies.

A couple of behaviours change. DialogCLSID and GetRenderer on the real members still return Nothing, which is what the stubs effectively did before, so those two answers are the same. Every other answer changes, including IsLicensed, which now returns True through the interface. Execute will now actually run, so failures in its body will start to appear that the empty stub used to hide. In AHAssignStreamSlope, Validate1 was bound to IGPFunction.Validate, not IGPFunction2. Before removing that clause, I need to confirm that IGPFunction.Validate is still satisfied by another member, or the build will break there.

A test should cast an AHStreamstatsCreate3DLine instance to IGPFunction2 and check the following: Name is "StreamstatsCreate3DLine", DisplayName is "Streamstats Create 3D Line", HelpFile is "arc_hydro_toolbox.chm", and IsLicensed is True. It should also check that ParameterInfo is non-empty and that FullName resolves through AHGPFunctionFactory. Validate on the parameter array should return a message object rather than Nothing. The same interface-level checks should be repeated for each sibling tool that gets this rewiring.